The fallback path for updating cybersec DNS hosts catches a cancellation under the opaque name `ex2`. That name says nothing about what failed, which makes the logging and rethrow harder to read. The catch variable should say it comes from the fallback attempt. Behaviour must not change.

In `FallbackCyberSecDnsHosts`, the inner catch handles an `OperationCanceledException` named `ex2`. It logs "Failed to update cybersec hosts" and then throws a `LorbeRelCoreException` carrying `Translations.TimeoutOccurredGettingFallbackDnsHosts`, with the caught exception as the inner exception. The name `ex2` only hints that it is a second exception. It doesn't say that it comes from the fallback retrieval. I'll rename it to `fallbackEx` and update both places that use it, the `LogError` call and the exception constructor. This is a local rename only: the log message, the translation key, the exception type and the wrapping all stay as they are.

The same cleanup is happening elsewhere. The pipe-exception mapping in `ThreatProtectionLiteException` swaps numbered names for `cancelledEx`, `operationEx` and `refusedEx`, and `WiFiObserver` renames an `EventArgs` parameter to `e`. I'll give the catch a descriptive name rather than a generic `ex`, since `ex2` hints at an earlier exception in the enclosing code and a generic `ex` might clash with it; that still needs a look. No new test is needed. Existing coverage of the timeout path, if there is any, should still see the same exception type with the cancellation as the inner exception.